The Live Connect calendar sign-in page has the authorization endpoint written straight into its code, so pointing it elsewhere means a rebuild. It should read the endpoint from application settings, as the Google sign-in page will, with the current address kept as the default.

Today the page builds its login URI with a StringBuilder. It appends a fixed authorize address, then "?response_type=code", then "&client_id=" and LiveConnectCalendarConnector.ClientID. I am moving configuration into the Properties.Settings class, and the Google login page changes the same way. So I will append Properties.Settings.Default.LiveConnectAuthorizeURI in place of the literal. A constant on the connector would be tidier than a literal, but changing it would still need a rebuild. The settings entry needs a default equal to the current address so existing behaviour does not change.

The code after it appends "?response_type=code" directly. The stored value must therefore be a bare endpoint, with no query string and no trailing separator. An empty value would give a broken URI. While I am in this file I will drop the db, dao and liveconnect.json usings, which the file probably no longer needs; the build will confirm that. A test should check that the built URI begins with the setting's value, and that the default still matches today's endpoint.